The member receipt email still builds its member and church lookups on the old norlario data provider classes. The project's data providers for the membros and igreja tables now live under the bririvik_castelo naming, so this email provider is out of step with the rest of the code. It should use the same providers and items that the rest of the project uses for those tables. Behaviour has to stay the same: the same table names, indexes and database name, and the same first-row selection for each lookup. This keeps the email provider compiling and consistent with the current data layer.

Right now EmailrecibomembroEmailProvider declares AUX_membrosProvider and AUX_igrejaProvider as norlario_membrosDataProvider and norlario_igrejaDataProvider. The constructor creates both with null as the base page and the table names "membros" and "igreja". It passes database name "norlario", index "PK_membros" for members and an empty index for the church. It runs SetParametersValues on each and then calls SelectItem with FormPositioningEnum.First and a fresh norlario_*Item. The data layer now defines bririvik_castelo_membrosDataProvider/Item and bririvik_castelo_igrejaDataProvider/Item, and other providers such as PrvInserirDistritoProcessProvider already use the igreja ones. This class should follow.

The fix is a type swap for both the field declarations and the item instances. The constructor arguments stay exactly as they are, including the "norlario" database name string. That string is a database identifier, not a class prefix, and changing it would point the lookups at a different connection. The new provider constructors take the same five parameters, so the calls line up. The new items take the database name too. I'll keep passing "norlario" to them so that nothing except the type changes.

The field types are public, so any code that reads AUX_membrosProvider or AUX_igrejaProvider with the old type probably needs a look as well. The member item now exposes RolMembro, Nome and Email. The church item exposes nome and website. The email body presumably reads some of these, so the field names it uses should still be checked against the new items. A test should build the email provider and confirm that both providers point at "membros" and "igreja" on database "norlario". It should also confirm that the first row of each loads, and that the member's Email field is available for sending.